The export wizard's tree and buttons go wrong in two ways. A parent node counts as fully Checked even when some of its children are only partly selected (Indeterminate), so the tree shows a full selection that isn't real. Returning to the first page also leaves Next disabled even when items are still selected, and the Next button text may not be restored. Fix the parent state and the button state so the wizard reflects the actual selection.

In SetParent I count siblings whose ExportCheckState is not Unchecked, and when that count reaches the number of the parent's nodes I mark the parent Checked. The effect is that a parent whose children are all Checked or Indeterminate turns Checked, and a partly selected subtree spreads upward as fully selected. I'll keep the existing count for the Indeterminate-versus-Unchecked decision and add a second tally of strictly Checked children. Only when that tally covers every child does the parent become Checked. I'm doing this with a separate counter rather than tightening the existing condition because the Indeterminate branch still needs the looser count. The comment describing the rule needs to change too. The wizard test that ticks one deep file node should now expect the second entry in its states string to be Indeterminate instead of Checked.

In the page switch, case 0 unconditionally disables btnNext. When the user steps back from page 1 with items still selected, Next stays dead until they tick something again. I'll set it the same way a checkbox tick does, enabled whenever the root's first node is not Unchecked. In both case 0 and case 1 I'll also reset btnNext.Text to Resources.Strings.WzrdBtnNext, because a later page probably relabels the button and going back should undo that. A test could go to page 1, back to page 0, and assert that Next is enabled and its text is restored.